When the sales search window runs under Mono, filling the order grid fails and the user only sees the error message. The order grid should load and show its Chinese column headers under Mono, just as it does under .NET.

Right now the form fills dsOrder from cmdOrder, binds the "orders" table to DataGridViewOrder, and sets each header by looking columns up by name. The first lookup is Columns("orderid"). The column comes through as "orderID", spelt as the table declares it. .NET matches column names without regard to case, so the lookup works there. Mono compares them case-sensitively, so it finds nothing, the header assignment throws, and the code falls into the catch that shows the message.

I'll change the key to "orderID" to match the declared spelling. That works on both runtimes, and it's simpler than a case-insensitive search helper or aliasing the column in the SQL. I'll update the comment to say why the spelling matters. The other keys, "addtime", "linkman" and "state", and any after them, still need checking against the declared names. Other forms that index grid columns by name probably have the same problem. A test under Mono should check that the grid fills and the "orderID" header reads 订单号 without reaching the error message.